The "my components" view ignores the search text and returns every component in the period. Its objective, requirement and activity counts also include items that were deleted. As a result the list and its numbers disagree with what users actually see. The view should follow the search text and count only items that still exist.

Today GetUserComponents loads every non-deleted component of the evaluation period. It maps all of them to UserComponent and never looks at request.SearchConditions. It then counts the ItemRelationships whose SourceId is one of those components. Nothing checks whether the target requirement, objective or process has itself been deleted, so a soft-deleted objective still adds to objectivesCount. The doc comment even says the method does not filter by search text.

I'll filter the components by name against the search text before mapping, and skip the filter when the text is null or whitespace. I'll also limit the relationship query to targets that exist as non-deleted requirements, objectives or processes. Doing that in the query is better than filtering afterwards, because the de-duplication and counting logic can stay as it is. The summary comment has to be updated too.

The test will seed the standard data and add one objective, "Obj Dropped". It deletes that objective through the API, then checks two things. The single component should report 2 objectives, not 3. A search for a name that matches nothing should return an empty components list.